The model types this PST 2013 reader depends on have been renamed elsewhere in the project, and so has the heap-page reader and one list on the item container. This file still uses the old type, method and member names, so it no longer lines up with the rest of the code and will not build. Other readers are being brought in line at the same time. I want this file updated to the current names, with no change in behaviour. Container parsing, item-table loading, folder recursion and attachment-row building must all work exactly as they do now.

This file holds part of the 2013 reader: TryParseContainer, DetectFormat, LoadItemTable, ProcessFolderItem, and two loops that resolve 64-bit block ids into lists. All of them are written against the old model names. Those are BlockLocation for a resolved block with Offset2, Kind and Children; BlockDescriptor for what TryGetPageBlock hands back; ItemSet for the per-item container; NodeDescriptor for the End/Step/Limit nodes in items.Notes; and FolderInfo for the entries in BlockIndex. The code also calls ParseHeapBlock and fills items.HeapEntries. Those names have moved, and the sibling readers already spell them as PstBlocks.ExtendedRecord, Pst.Index.PstFileIndex, PstProperties.LongQuad, PstIndex.RecordBase and Blocks.Extended.ExtendedBlockHeader.

This is a rename, not a redesign. Every signature, local, cast, dictionary type argument and foreach variable moves to the new name, and the logic stays as it is. I could keep the old names alive as aliases or thin subclasses. That would leave two spellings for one concept, and the other readers are moving to the new names anyway, so I am renaming in place. The nested types follow their new parents. ItemSet.OwnedBlob becomes PstFileIndex.OwnedBlob, and ItemSet.ItemProperty becomes PstFileIndex.RecordLayout. The heap call becomes ReadHeapPage and the list becomes BlockMaps. TryParseContainer still seeds DataBlocks with the raw buffer first, because the heap reader reads block 0 from that list.

The using directives also change, from the long PrinoVex.Recovery.Email.* forms to shorter ones like Pst.Index and PstBlocks. These directives sit outside the namespace block, so they resolve from the root and not from the enclosing namespace. I still need to check that the namespaces really exist under those shorter names. The qualified references in the other files, written inside the namespace, would resolve either way, so they do not settle it.

One spot needs attention. In the id-list loop, tmpRcd is declared as the descriptor type but is initialised with a location instance before it goes out to TryGetPageBlock. That only compiles if ExtendedRecord still derives from RecordBase, as BlockLocation did from BlockDescriptor. The constructor ExtendedRecord(RecordBase, long) also has to exist with the same meaning as before. In LoadItemTable, the Children list is still cast per element, so the cast target must match what gets stored there. One caller casts a child to the descriptor type and another to the location type, so I should confirm the stored type supports both. The type-4 branch keeps its fully qualified dictionary type, now Blocks.Extended.ExtendedBlockHeader. Nothing about keying changes. Entries are still keyed by TotalBytes, a second type-4 node still makes Add throw, and child BlockIndex entries still merge without overwriting existing keys.

Beyond this file, every other reader and helper that still names BlockLocation, ItemSet, NodeDescriptor, FolderInfo or ParseHeapBlock has to move in step. One example is the attachment path that builds a location from a section block. Overrides such as GetAttachment must match the new base signature. The nested BlockDescriptor under the item container still appears in the table-population code. I should check that it is a separate nested type, distinct from RecordBase, and not something that needed renaming too.

A test should show that nothing changed in behaviour. The solution should build cleanly. Reading a sample 2013 file should give the same message, recipient and attachment tables as before, with the same columns and row counts. Container detection by the 0xEC/0xBC marker should give the same format and result. A block with a bad header should still fall back to its children in order. Duplicate End or TotalBytes keys should still make the read return false.